Hive and Druid file definitions are only used when a single umbrella build symbol is defined. Builds without it fall back to the base FileDefinition even for Hive or Druid sources, so their files are enumerated with the wrong rules. Hive and Druid should always be recognized. Converter-specific definitions (Teradata, Spark, Databricks) should depend only on whether that converter is included in the build.

Right now the whole chain of language checks in this file sits inside one `#if CONVERTER_FILE_DEFINITIONS` block. That block covers the Teradata, Hive and Druid ternaries, and a separate block covers the DrToSnow, HvToSnow and T12ToSnow usings. When the symbol is off, every source language gets the base `FileDefinition`. The comment says Teradata, Hive and Druid each have their own definition, so that fallback is wrong for Hive and Druid. The coarse symbol mixes two things: definitions that ship with every build, and ones tied to an optional converter. I'm splitting them. The Hive and Druid usings and branches become unconditional. Only the Teradata using and branch stay behind a per-converter `TERADATA_CONVERTER` symbol.

The placement matters because this is a nested ternary. The Teradata guard has to wrap its whole `cond ? new TeradataFileDefinition() :` fragment so the chain still parses with or without the symbol. The final `new FileDefinition()` has to stay outside every guard. The other files that use the old symbol need the same split, including the validators dictionary and the parameter class that also has Spark and Databricks branches. I'll probably also grep for leftover `CONVERTER_FILE_DEFINITIONS` uses and fix the project files that define symbols. Tests should build without `TERADATA_CONVERTER` and check that a Hive or Druid source enumerates with its own definition and that a Teradata source falls back to the base definition. They should also build with the symbol and check that Teradata still resolves to `TeradataFileDefinition`.